The completed-daily-quests container can be reached in too many ways. There are two extra singleton names, and three properties that just return the same quest list. Callers use these forms unevenly, which makes the code hard to search. I want one way to get the instance and one way to get the list.

Right now CompleatedDailyQuestsContainer has a static readonly Shared field. It also has two static properties, Instance and instance, that both return Shared. On top of that, the public quests list is exposed again through completedQuests, CompletedDailyQuests and currentUserCompleatedQuests. None of these aliases adds any behaviour, so every caller reaches the same object and the same list by whichever name it happened to pick. I will keep Shared and quests as the only entry points and delete the rest. They are the real members, and the aliases are only wrappers around them.

The cost is that every caller must move over. DailyQuestsCompletedPopup, for example, removes items through Instance.currentUserCompleatedQuests, and it has to become Shared.quests.Remove. Other call sites across the project still need a search before the aliases go. That includes any lowercase instance users and any code that reads completedQuests. A compile of the project is enough to check the result. There is no runtime behaviour to test, because the list identity and contents stay the same.